The trace configuration comparison ignores most signals. It checks only the first left signal against the first right signal. Differences in later signals, or in how many signals each side has, go unnoticed, so two configurations can count as equal when they are not. Every signal should be checked pairwise in order: address, data type, display color and comment. Configurations with different signal counts must not match, and two empty signal lists should still pass.

Today `Compare` nests a loop over the right signals inside a loop over the left signals. On the first pair it either returns false or sets `match` and breaks out of both loops, so only the first left and first right signal are ever compared. When the right list is empty, the inner loop never runs and never breaks out, so a non-empty left list passes the signal check untouched. Extra trailing signals on either side are never looked at. The summary comment describes exactly this first-pair behaviour, so it has to be rewritten as well.

I'll walk the right signals with an enumerator, advancing it once for each left signal. If the right side runs out early, the result is false. If it still has an element after the left loop ends, that is also false. This gives an ordered pairwise comparison without needing a count or an index on `Signals`. I'm not sure those exist, and the four-field check doesn't map neatly onto a plain sequence equality. I cast `Current` to `ITraceConfigurationSignal` to match the loop's typing. `match` is now set on every compared pair, but it stays unset when both lists are empty. How the later code uses `match` still needs a look. Tests should cover identical lists, lists that differ only in the second signal, more signals on each side in turn, and two empty lists.